The current-stock query shows stock for every warehouse to every operator, even when chain-store control is on and the operator is tied to one warehouse. Operators without the all-warehouse query right should see only the stock of their login warehouse, in both the product list and the product-group list, so store staff cannot browse other stores' stock. The serial-number popup opened from the detail and summary grids should also keep loading its list straight from the serial table by product id and, in detail mode, by warehouse.

Right now the form builds two fixed queries against Q_NowLib and Q_NowLib_ProductGroup with only NowStockNum>0, so every warehouse's rows come back. The form initialisation is about to set _ISHave_全仓库查询权 from whether global_Set.LimitLibID is 0, and the warehouse tabs and combo get pinned to that warehouse. The data queries need the same restriction. Otherwise the combo is locked while the grid still lists everything.

I'll append " and Stock_Nos=" plus LimitLibID to both statements. I'll do it only when the user lacks the right, is_连锁模式 is on, and LimitLibID is not 0, which is the same test InitLibItems uses. A zero LimitLibID or chain mode being off leaves the queries as they are. The filter goes in before the caption switch, so whichever of the two loads gets it. The id comes from the settings as an integer, so concatenating it is fine.

For the serial list, the code currently passes a 商品ID/仓库ID condition to biz_NowLib_serial.Query_osByCond. Other forms are moving from the biz helpers to mapping a GetDataSet result directly, so I'll do the same here. I'll query o_NowLib_serial by NowLib_Stkno and, in detail mode, Stock_Nos, and map it into os_NowLib_serial. A failed Mapping becomes null, so the existing null check still leaves the list empty. I still need to confirm that those column names are the ones the old condition used to resolve to. The detail-mode rule that either id being positive triggers the query stays the same, so warehouse 0 still filters on Stock_Nos=0.

Tests should cover three things. A restricted chain-mode user sees only LimitLibID rows in both grids. An unrestricted user, or chain mode off, sees everything. The serial popup returns the same rows as before for both modes.